The app bar setup in the match list view uses misleading names. The button that opens the events list (labelled "赛事") is called `addGroupBtn`, and the button that triggers a refresh (labelled "刷新") is called `removeGroupBtn`. Neither name matches what the button does, and both look like leftovers from an unrelated group-editing screen. The parameter `changeModel` on `ControlChangedTo` is also oddly named for a `PivotChangeMode` value. Please give these identifiers names that describe their real purpose. Nothing visible to users or in behaviour should change.

In `SetAppBar`, a `CommandBar` is built with three primary commands: `selectMatchBtn`, then a button with the home_all icon and label "赛事" whose Click navigates to `EventListPage`, then a button with the home_refresh icon and label "刷新" whose Click awaits `Refresh()`. The last two are named `addGroupBtn` and `removeGroupBtn`, which suggests group add and remove actions that this page does not have. A reader checking which button does what has to ignore the names and read the handlers. The clearer names are `eventsBtn` and `refreshBtn`, matching the labels and the handlers.

This is a pure rename. Icons, labels, handlers and the order the buttons are added to `PrimaryCommands` all stay the same, so the command bar behaves exactly as before. These are locals, so the rename only touches their declarations, the `Click +=` lines and the `PrimaryCommands.Add` calls in this method. I'll rename the `ControlChangedTo` parameter from `changeModel` to `mode`, since its type is `PivotChangeMode`. The body only calls `SetAppBar(mainPage)` and never uses the parameter. In C# a parameter rename can break callers that pass it by name, so I still need to check for any `changeModel:` named argument. If `ControlChangedTo` implements an interface, the interface's parameter name may differ; the compiler allows that, but keeping the names consistent would be nicer, so the interface is worth a look.

No new tests are needed. If there is any UI check, it should confirm the command bar still shows the same three primary buttons in the same order, with the same labels and actions.